The naming in GartarioServiceLibrary is misleading. In `CheckVirtualIsOpen`, a parameter carries the `m_` prefix that marks member fields. In the Distribution code, instance fields carry the `s_` prefix that marks statics. Names should follow the prefix convention so readers can tell parameters, instance fields and static members apart.

`CheckVirtualIsOpen` takes a parameter named `m_ucFirstSubDevice` and assigns it to `oPort.m_ucFirstSubDevice`. Both sides of that assignment look like fields, which makes the line read like a member-to-member copy. Renaming the parameter to `ucFirstSubDevice` matches its siblings `strPortName` and `strProcessName`, which have no prefix. Behaviour stays the same because only the local name changes. Callers pass arguments by position here, as far as I know, but I still need to check for any named-argument use of `m_ucFirstSubDevice`.

The same sweep covers the Distribution class. Its `s_oPublisherList` and `s_oInformLogFile` are declared `private` without `static`, so they are instance fields and should be `m_oPublisherList` and `m_oInformLogFile`. `Server.s_oPortList` keeps its name, since I am only renaming names that mislead. A rename changes nothing at runtime, so no new test is needed. A clean build is enough to catch any leftover references.